The bear's bash test stops once the hero recovers from the stun, so nothing checks what happens when the bear's ability is switched off while the bear stays alive on the field. A disabled bear ability should never start another bash. The test should pin this down, because a disabled ability that keeps casting would stun players unfairly and break any feature that turns foe abilities off.

Today the test spawns the fourth Midgar foe prefab, waits for a casting slider whose text matches the localized "a_bear_bash" string, then the projectile, then the stun on the hero. It checks that the player's animation pauses during the stun and resumes after it. The spawned foe is thrown away, so the test has no handle to change its ability later. I keep the return value of Spawn as the bear. I also pull the slider search into a local Bashing function, so the same check serves both the first wait and the new assertions.

For the new part, I first wait up to 5 for the current bash bar to go away. Without that, a bar still fading out could be taken for a new cast. Then I disable the bear's BearAbility component and step 100 times with Wait(0.1f), asserting each time that no bash bar is showing. Checking at every step catches even a short-lived cast, where a single check at the end would not. This probably assumes the ability schedules its casts from Update or from a coroutine that respects enabled. That still needs a look in BearAbility, and it may need a fix there if a coroutine keeps running after the component is disabled.